The multi-laser test checks only the status of the selected unit, Laser Unit 2, through the markers manager. Nothing confirms that Laser Unit 1 stays off and idle while Unit 2 is pulsed. The test should check that unit's state too, so that commands sent to one unit cannot leak into another unnoticed.

The test selects marker 2 and calls SwitchOnPulse. It reads the status through the Status helper on GetMarkersManager(b), then stops marking and switches everything off. Every status it records belongs to the selected unit, Laser Unit 2. If a pulse command were broadcast on the shared LAN, or went to the wrong index, Unit 1 could end up pulsing and the test would still pass.

While Unit 2 is pulsing, I want to read Unit 1 directly. I can build a Marker on the manager's m_lan at index 0 and call GetStatus with RMICommand.Status into a 128-char stackalloc buffer. Reselecting marker 1 through the bar instead would disturb the selection the rest of the sequence relies on. I take the reading before StopMarking, because a stray pulse would not show up after the stop.

The assertion expects "Laser Unit 1: off, marking stopped, 0 records". The existing Unit 2 assertions stay untouched. GetStatus probably writes a null-terminated string, which new string(char*) needs. That is worth checking, along with whether 128 chars is enough room.